The expression calculator mishandles several inputs. "25%10+10bh" should read % after a value as remainder and "10bh" as one hex number. "1 2" should report "演算式が不正です。". In unsigned mode, "65536*65536-1" should show 4294967295 and FFFFFFFF.

The calculator's tokenizer probably treats % and b by their number-literal meanings regardless of context, taking % as a binary prefix and b as a binary suffix. That breaks "25%10" as a remainder and splits "10bh" into a binary 10 followed by a stray h. I want % to mean remainder whenever a value comes before it. A b should end a binary literal only if the run of digits does not carry on to an h, so that the b in "10bh" stays a hex digit. Two operands with only a space between them, as in "1 2", should give the invalid-expression message. Today the second number is likely dropped or silently combined.

For unsigned mode, 65536*65536 wraps to zero in 32 bits. Subtracting one should then give 4294967295, FFFFFFFF and thirty-two 1 bits, with no error and no negative value. The tests should turn little-endian off so the hex result reads 00000110 for 272. They should also check the exact three output strings for both the error case and the unsigned case.